In PlayerFire, the bullet spawning code is hard to read because of its parameter and local names. In creatBullet the index into Bullets is called num, and its XML doc param tag says num too. That reads like a count or a quantity, not a slot in the Bullets array. The weighted random pick keeps its random draw in a variable called Mln, and the name tells you nothing. Please rename these so a reader sees what each value is: an index into Bullets, and a random roll. Behaviour must not change at all.

Right now creatBullet(int num, Transform oriPos) uses num only to index Bullets. It reads isCanTitle, titleAngle, BulletObj and titleType from Bullets[num]. The doc comment's param tag also names it num. The name suggests "how many bullets", and that misleads anyone reading the spawn logic. The weighted picker below it draws Random.Range(0f, 1f) into Mln, walks Bullets, and returns the first i whose creatMutiple is at least the remaining draw. Otherwise it subtracts that weight and moves on, and it falls back to 0. Mln is an unclear name for what is just the roll being consumed.

I'll rename num to bulletI. That matches the loop index i used elsewhere and says it indexes Bullets. I'll update the param tag to match so the XML docs don't go stale. I'll rename Mln to roll, which fits the existing comment about "a roll of 0.6". I'm keeping it a pure rename and not restructuring the picker, for example into a cumulative sum. Touching the comparison or the fallback could change which slot gets picked at the boundaries. That includes the >= test when the roll equals a weight exactly, and the return-0 path when the weights total less than the roll.

Every use inside creatBullet has to be renamed together: the isCanTitle check, both signs of titleAngle, the SetSpawn call's BulletObj, and the titleType comparison for FlyBullet0. A missed occurrence would not compile, so the compiler catches it. Both names are a parameter and a local, so callers passing the index positionally are unaffected. I should still check that nothing calls creatBullet with a named argument num:, though that is probably not the case.

No new test is strictly needed for a rename. If there is coverage of the picker, it should still show that a 0.6 roll against weights 0.2 and 0.5 gives slot 1, and that rolls beyond the total weight give 0. Spawn orientation should be unchanged for tiltable and non-tiltable bullets.